MisaTo's global options dialog needs a test. It covers the log switch, the log path, PKCS#11 smart-card support and its library list. Nothing currently checks that accepting the dialog actually writes these values into global.xml. A regression there would be invisible until a user restarts and their settings are gone. A test should drive the dialog the way a user would and confirm the persisted values.

The GlobalOptions dialog builds its checkboxes and library list from Program.settings.gconfig, and its log path field from LogReg.path. Its Save override copies the checkboxes, the log path text and the library list back into the GlobalConfig. It then calls Program.settings.Save(). The sign plugin's AdvancedOptions dialog already has a matching test. That test finds controls through a Named<T> helper on SignPluginTests and clicks "Accept". So I reuse Named and Click from there and don't write a second lookup helper. Controls are named by their catalog key, so the visible labels work as lookup names, and the list box is found as "libreriasP11".

The test must not touch a real user's configuration. So I point the settings provider at a global.xml under a fresh ProgramRun home with CustomXmlSettingsProvider.SetConfigutarionPath. Then I install a new GlobalConfig(true) before building the dialog, so its initial state is predictable. The library goes straight into the list's Items, because the add button opens a file dialog. The assertions should read enabledLOG, PathLOG, enabledP11 and libreriasP11/item back from the XML, not from the in-memory object. That proves serialization happened, including the booleans as "True". I rely on the existing Read helper in this test class, which probably does an XPath lookup. The update-warnings checkbox stays unasserted here.